In the sound-selection code of CatAudio, the local that holds the sound category ("chirp", "sleepy", "yawn", "surprised", "meow") is called `clip`. The code also works with actual AudioClip objects, so the name misleads anyone reading it. It should be renamed to say what it really holds. This fits a wider readability cleanup, and cat sounds must keep behaving exactly as they do now.

Right now the switch over `CatSound` fills a string named `clip` with a category key, and sets volume and pitch to go with it. That key then goes to `Pick(clip, variant)`, with a fallback to `Pick("meow", variant)`, and the result is stored in `c`, which is probably the real clip. So the variable called `clip` is not a clip. It is the kind of sound, and `Pick` turns it into an asset. With `clip` and `c` side by side, it is easy to think the string is already the thing being played. I'm renaming it to `kind`, which says exactly what it is: a category that `Pick` resolves together with a variant.

This is a pure rename inside one method, so every case still sets the same key, volume and pitch. That covers Trill reusing "chirp" at 1.08 pitch, LeftBehind and Hungry reusing "meow", and the default going to "meow". The null fallback stays the same. No other files need to change for this, though the other edits in the same cleanup have the same goal of replacing unclear names and magic numbers. There's no behaviour to test beyond the existing one. If anything, a check that each `CatSound` still maps to the same key, volume and pitch would show that nothing shifted.